When a job is finished, the completion prompt on this page has its text, "Opravdu dokončit expedici?", typed directly into the view. The wording should come from one shared place, so every spot that shows or reacts to this confirmation uses the same text.

Today the view picks a prompt in the completion branch. If labels are due it asks "Opravdu vytisknout štítky?"; if not, it navigates to the packing page. Otherwise it calls model.ShowDialog with a hard-coded "Opravdu dokončit expedici?". ShowDialog takes only the message, so the view model probably decides what to do after confirmation by looking at that text. If so, a typo or a later rewording in one place would quietly break the confirm action. I will point the call at a static message on ItemDetailViewModel, hlaskadokoncenipraceveskladu, rather than adding yet another literal in the view. I still need to check that it exists, that it is public and static, and that its wording is right, and wherever the dialog result is handled should compare against the same member. The label-print prompt stays a literal for now.

While I'm here, I'm folding the FindItemHandle result straight into radky.ScrollTo. This is cosmetic and keeps SelectedItem and scrolling as they are. A test should show that confirming the finish prompt still triggers the completion path, and that scanning still selects the matching row and scrolls it into view.